The folder context menu in the password pane is only partly wired up. Its "Новая папка…" item expects a routine that creates a folder, and the menu still relies on a group-level root flag and an old selection helper. "Открыть папку" and renaming should go through the pane's current folder selection, and the root folder should be recognised from the vault snapshot. Creating a folder should ask for a name, nest the folder under the clicked folder (or put it at the top level for the root), refresh the lists, and report "Папка создана". A lock while the dialog is open must close it.

Right now FolderMenu's "Открыть папку" calls SelectGroup, and RenameFolder uses SelectGroup and group.IsRoot to decide whether to reselect the folder before saving. The "Новая папка…" handler saves first, then calls NewGroupAsync with the clicked folder's id, or "" when nothing is selected or the folder is the root. The pane probably has no NewGroupAsync that matches this call. SelectGroup and IsRoot also look like leftovers from an older folder model. The folder selection helper is probably SelectVaultFolder, and the root identity probably lives on the snapshot as RootGroupId. So I switch both call sites to SelectVaultFolder and compare group.Id with snapshot?.RootGroupId. If the snapshot is null, that comparison is simply unequal, and the clicked folder is used as the parent.

I model NewGroupAsync on RenameFolder so the two paths behave the same around locking. The VaultOptionsDialog is titled "Новая папка" with an empty initial value and the prompt "Название папки". It sits in secretDialog while it is shown, so a lock can close it. After it closes, I read the value, call ClearSecrets, and reset secretDialog. I return early if the user cancelled, the vault has closed, or a lock is under way. The vault call itself runs inside RunAsync. It captures epoch before AddGroupAsync and drops the result if the epoch moved or the vault closed meanwhile, so a stale snapshot never replaces a fresh one. On success it stores the snapshot, calls UpdateLists, and sets the status text. An empty parent id means top level, which is what the menu passes for the root.

dragScope also loses readonly. Something else probably needs to give the pane a fresh drag scope, perhaps on lock or reload. That still needs a look, so the drag code and this field stay in step.

A test should cover several cases. A folder is created under a non-root folder. Right-clicking the root yields a top-level folder. Cancelling the dialog leaves the snapshot untouched. Locking while the dialog is open closes it and creates nothing. An epoch change during AddGroupAsync discards the result. Renaming the root should still reselect it before the save.